When a profile is exported, a custom base image set on the left or right joystick is left out of the exported archive. Only button images, joystick puck images and the D-pad image are packed. On import, that joystick image reference is not updated either. The base image is then lost, or it points at the wrong file after a name clash. Exported profiles should keep and restore every image they use, including joystick base images.

The profile export gathers image file names from the settings: each button's ImageFile, the PuckImageFile of LeftJoystick and RightJoystick, and DPad.ImageFile. Each is wrapped in its own try/catch and passed to Add. On import, the same fields are rewritten through Map with the renames dictionary, so images renamed because of a clash are still found. JoystickConfig also has an ImageFile property for the joystick base, but neither step reads it. That is the cause: the base image is never written into the archive. Even if it were, the reference would not be remapped after a rename.

The fix is to handle LeftJoystick.ImageFile and RightJoystick.ImageFile in both places, the same way as the puck images. I will use the same null checks and the same per-field try/catch so one bad field cannot break the rest. It has to be both places at once. Collecting without mapping would leave a stale name after a clash. Mapping without collecting would have nothing to map. SingleJoystick also has a JoystickConfig; whether its images need the same treatment still needs a look. A test should export a profile with a base image on a joystick, check that the archive contains it, and import it where the same name already exists. The imported ImageFile should then point to the renamed file.